The world file generation builds its paths by gluing Application.StartupPath to hard-coded backslash separators. That ties the output to Windows-style paths and can produce malformed paths if StartupPath or a journey or scene name already carries a separator. World files, both the template copy and the per-scene file, should be located and written with the platform's own path joining, consistent with the rest of the tooling.

Right now the template path is AuthoringToolData\Worlds\E9129F437EA040568BAE1CE6BFC6344F.txt under StartupPath. The destination is Worlds\<journey>\ plus that same file name, and CreateWorldFile writes Worlds\<journey>\<scene>.txt. All of these come from string concatenation with literal "\\". That hard-codes the separator and does nothing to stop a doubled separator at a join. The same pattern is being replaced elsewhere: in the scene dependency checks, the fixed font/script/particle dependencies and the locale folder creation. So this file should follow suit.

I'll use Path.Combine with each segment as a separate argument. A single Combine over a pre-joined relative string would leave the separators inside it. Combine inserts separators only where needed. One caveat is that a rooted later argument discards the earlier ones. A learningJourneyName or sceneFile.Name that looks rooted would redirect the path, which is probably worth a look. The scene file keeps its ".txt" suffix appended to the last segment. Path.Combine needs the System.IO import here, so I should confirm it is present. A test should check that the resulting paths equal StartupPath/Worlds/<journey>/<name>.txt with exactly one separator between segments.